Several request methods in this class read the response headers into a local variable and then never use it. Seven methods do this, each right after calling GetResponse. The dead locals make the methods longer and harder to follow. They also suggest that header values matter to the result, which misleads anyone reading the code. We are tidying this library for readability and have already renamed cryptic identifiers elsewhere. These leftovers should go in the same pass. The methods must behave exactly as before: same requests, same decoding, same returned text, same parsing of the bodies.

Each of these methods follows the same pattern. It builds an HttpWebRequest, sets Host and adds one or two headers through bl.bcz strings, and calls GetResponse. It then assigns response.Headers to a local named headers. After that it reads the body through a StreamReader, with either a named encoding or UTF-8, and closes the response. The UTF-8 variants strip a marker string from the body with Replace. Others go on to search the text with IndexOf, and the last one reads inside a using block after writing a request body. In none of them is the headers local read again before the method returns the text or the parsed values. It is pure dead weight.

The cause is just leftover code. At some point someone probably meant to look at the headers, and the line stayed when that need went away. Today it does harm only to readers. A local named headers beside GetResponse implies that something like a cookie or content type is taken from the response, and that is not the case. Analyzers would probably flag it as an unused assignment too.

I will delete the assignment outright in all seven places rather than touch anything else. I could fold the calls together or wrap every response in using, the way the last method already does. That would change how and when responses are disposed in six methods, and that is outside the scope of a no-behaviour-change cleanup. The same holds for the encoding choices, the marker removal and the IndexOf parsing: they stay exactly as they are. This fits the renaming work in the sibling files, where jj became SatirKontrol and the report request got readable local names. That work is also meant to leave behaviour alone.

The edge case worth checking is whether reading Headers has a side effect that the later code relies on. For HttpWebResponse the getter should just return the collection that was already filled when the response arrived. It probably does not touch the stream, so dropping the read should not change what the StreamReader sees. I also need to confirm that no later line in any of these methods refers to headers. The compiler will catch that, but I will look at each method body anyway. I do not expect any other file to need changes, since the variable is local.

Tests should pin down that nothing observable moves. For each method, a canned response should give the same returned string as before. That includes the named-encoding decode, the removal of the marker from UTF-8 bodies, and the IndexOf-based extraction. A build with no new warnings, and ideally fewer unused-variable diagnostics, is the other check.